Some tests in the BraraVan test suite carry leftover noise. One test assigns a screen result it immediately overwrites, and another declares a local it never uses. This hides what each test actually checks and may trigger compiler warnings. Tidy these tests without changing what they assert.

In WaitWithSpaceOrTheButton, the test calls Play() and stores the result in s. It then overwrites s with Start() and overwrites it again with Play("space") before s is ever read. Neither the first Play() nor the stored Start() result matters. Start() is the call that sets up the game, so I keep it as a bare statement and declare s at the Play("space") call, which is the first value the test reads. Because Start() presumably resets the game state, dropping the preceding Play() probably changes nothing, but I should confirm that Play() with no input has no side effect the test relies on.

Further down, a test assigns EngineHost.FindAll<Item>() to fruit and never reads it. I can delete it, provided FindAll is a pure lookup with no effects; that still needs a quick check. The assertions in both tests stay untouched. Passing tests afterwards confirms that setup behaviour is unchanged.